The CAN timer form's code is hard to follow. Several local names say the wrong thing: the ID string is called as if it were a DLC, the frame flags byte is an anonymous "data3", the reflected DoubleBuffered property has an unrelated name, and the row-number paint handler is named after a grid that does not exist. There are also leftover fields, locals and using directives that do nothing. I want names that match what each value holds and the dead declarations gone, so the flag-bit and ID-padding logic is easy to check. Runtime behaviour must not change.

The form reads and writes timer entries in Form1.bOARD_CFG_Union_Can.para.cAN_TIMER_TABLE_T.can_timers. The code that does this is correct as far as I can tell, but its names work against the reader. In initParam the hex string built from now_timer.id is called strdlc, even though it goes into cell 2, the ID column, and the DLC sits in cell 8. In the edit path the byte that starts from info.data and collects the frame type, frame format, CAN/CANFD and BRS bits is called data3. The padded ID string there is called fixed_data, and an earlier padded text buffer is called m_fiexd_data. The PropertyInfo for the protected DoubleBuffered property is called gzbottompanel, and the RowPostPaint handler is called DataGridView1_RowPostPaint although it is attached to dgv_timer_data. When someone checks whether the bit masks agree between initParam, dgv_timer_data_CellClick and the save path, these names make the check slower than it should be.

There is also dead weight. The fields temp_can and can_v appear unused. So do dgv_index in the row-building loop and qid_str, which is just a second copy of txt_zid.Text that nothing reads. The System.Data and System.Linq usings look unneeded. I will delete these and let the compiler confirm it. If a LINQ extension method or a DataTable is still used anywhere in the file, the build fails at once. The same goes for any stray reference to the removed fields.

I will give each value a name that says what it holds. The ID strings become strid and strzid, and the padded text becomes padded_zid. The flags byte becomes flags, which also matches the existing comment that calls it "the stored flags byte". The reflection handle becomes doubleBuffered. The paint handler takes the usual control_Event form, dgv_timer_data_RowPostPaint, which matches dgv_timer_data_CellClick. The rename of the handler is only safe if nothing else subscribes to it by its old name. The constructor wires it up in code, but I still need to check the designer partial for a reference to DataGridView1_RowPostPaint.

I considered going further. The ID-padding block appears twice, so it could become a helper, and the set_bit chains could be merged. I am keeping this to renames and deletions so that every statement computes exactly what it did before and the change can be reviewed by eye. The "pad to an even digit count" logic, the PadLeft(8, '0') before Util.StrToHexByte, and the set_bit indices 4 to 7 all stay exactly as they are. Only the identifiers change.

Edge cases are about behaviour staying the same, not new input handling. The ID must still be padded to an even digit count, so 0x123 shows as "0123" and 0x7FF as "07FF". The flags byte must still start from the stored info.data, so the enable bit 0x80 owned by the checkbox column survives an edit. Choosing BRS must still overwrite cell 7 with param_136_str after the CAN type has set it. Each rename has to catch every use in its scope. A missed one either fails to compile or, worse, picks up a similarly named outer variable, so I will search for each old name afterwards.

A test should pin down the visible behaviour that a wrong rename could break. Loading a table should show IDs padded to an even width in column 2. Editing an enabled timer's frame type, format, CAN type and BRS should keep bit 0x80 and set the expected bits in info.data. Row headers should still show 1-based row numbers, which proves the renamed paint handler is still attached.